Users cannot set up a referral link between contacts of two customers. They need a way to pick a source customer and a target customer, tick some of the source customer's contacts, and have referring contacts created under the target. Each new contact keeps the name and mobile number and points back to the original. Linking a customer to itself must be refused with a clear header message ("请选定两个不同的客户并勾选联系人"). This form needs a test alongside the existing contact-copy tests.

The test class already covers copying contacts between customers. It connects through CustomerTests.Connect, saves customers, drives a form by finding controls by name, and checks the result with TestServer.Leon.Query on CustomerCode. I'm building a FormLinkmanNewRefLink form. It has two SltCustomer pickers, named sltCustomerFrom and sltCustomerHere. It has a CheckedListBox named "ckl", which LoadLinkmans fills whenever the source selection changes. It has a DXButton1 that runs LinkChecked. The test finds controls by name, so setting Name on these controls matters.

The test saves two OrganCustomers, "c6-r1" and "c6-r2", and commits one Linkman under the first. It then pushes the source customer into both pickers, ticks item 0 and clicks. HeaderText must read "请选定两个不同的客户并勾选联系人", which shows that linking a customer to itself is rejected even when a contact is ticked. After switching the target to the second customer and clicking again, the query on "c6-r2" should return a Linkman. Its Name and MobilePhone must match the source, and its RefLinkLinkManId must equal source.Id. I compare the three values as one object array so a single assertion covers them all.

There are edge cases. Item 0 exists only if pushing the source customer fired OnSelectedChanged, so the test relies on PushInfo with true raising that event. The failed click must not write anything. Otherwise the later query on "c6-r2" could still pass while "c6-r1" got a stray self-reference, so LinkChecked has to validate before saving. Checking that nothing was written to "c6-r1" would be a worthwhile further assertion. The same message covers the case where nothing is ticked, which the test leaves untested.